The evaluation report test only checks that the `<varInhalt>` and `<varTarif>` placeholders are gone. Any other unfilled `<var…>` placeholder could be printed raw in the customer's report and the test would still pass. It should fail whenever any raw placeholder field remains in the report.

Right now EvaluationReportShowsThePolicyAndNumbersTheChapters checks the chapter headings and then asserts that the text has no `<varInhalt>` and no `<varTarif>`. Those are just two of the placeholders the template may hold. If another field, such as one for the gross cost of the bullet loan, goes unfilled, it reaches the printed report and the test misses it. A list of names also has to be kept in step with the template, and it goes stale as soon as someone adds a field.

I'll replace the two checks with a single assertion that the text does not contain the prefix `<var`. It catches any unfilled placeholder without naming each one. The summary comment should say the report prints no raw field. The risk is a false failure if real report text ever contains `<var`. That seems unlikely in German customer prose, but the generated report text still needs a quick look to confirm it.